In SetupLoadedData, the local variable holding the sector's LocationData is named _locationMap. It reads like a field and is easily confused with the locationMap member it is fetched from. It should have a clear name that says it is a single location. Behaviour must stay exactly the same.

Today SetupLoadedData asks locationMap.GetLocationData for the sector at sectorController.XSectorPos and YSectorPos and stores the result in a local called _locationMap. That local supplies FloorObjectSize, which sizes the FixedTable<Lake> from worldSizeData.Size. The same local is then passed to LoadedLocationData. The underscore prefix and the "Map" suffix suggest a private field holding a whole map. It sits one character away from the real locationMap member, which makes the method easy to misread. I'll rename it to location, which is also the name the generation code uses for the same kind of object. In that file I'll rename corner1 and corner2 to leftDownCorner and rightUpCorner, so both sides of load and generation read alike.

This is a pure rename with no logic change. The table dimensions, the call to the LoadedLocationData constructor and the addition of mobs stay the same. The only check I need is that no other local named location already exists in that scope. A test that loads a saved sector and compares the lake table size and the loaded mob count before and after should pass unchanged.